Two async helpers in the branebex namespace declare a local with `default(...)` and then assign the awaited result to it on the next line. The code does nothing wrong, but the two-step form is noisy and hides the value's real type. Each local should be declared and initialised from its await in one statement, with no change in behaviour.

In the request-stream helper, `netStream` is declared as `default(Stream)` and then set from `request.GetRequestStreamAsync()`. The response helper does the same with `response` as `default(WebResponse)` and `GetResponseAsync()`. Nothing reads either variable between its declaration and its assignment, so the default value is never used. I fold each pair into a single `var` declaration initialised from the await. Type inference gives back the same types, `Stream` and `WebResponse`, so the later `ct.ThrowIfCancellationRequested()` checks and the HttpWebResponse cast behave exactly as before.

The variables stay inside the try blocks. I keep that scope and do not hoist them out, because catch or finally code cannot refer to locals declared inside the try, so nothing outside the try depends on them. The `ct.Register(request.Abort)` wrapping stays as it is. This is a pure cleanup, so no new test is needed. The existing cancellation and response tests should still pass, and the build should show no new warnings.